In this card-effect visual sequence, the local that collects the rising camera shakes and the follow-up particle effect is called `parallelVfxPlayer2`. The name says nothing about what it holds, and the "2" hints at an earlier sibling that readers then go looking for. I want the variable to have a descriptive name so the tremor step reads clearly. Behaviour must stay exactly the same.

Right now the sequence creates an empty ParallelVfxPlayer and fills it in a loop with five ShakeCamera calls. Each shake runs for 0.1 s, its amplitude grows by i * 0.02 and its delay by i * 0.1 s. The same player then gets a PlayEffectVfx for effect2GameObject, positioned lazily at the card's transform plus EFFECT_POSITION_OFFSET, and the player is registered on the sequence. The only problem is the name `parallelVfxPlayer2`. It is generic and numbered, so it describes the type rather than the role. I'll rename it to `shakeVfx`, since the shakes are the point of this block. A name covering both shakes and effect would be more exact, but it would get clumsy. The comments above the loop and above the effect registration already explain what each part does.

This is a pure local rename. The variable is declared and used only in this block: at creation, in the loop, in the effect registration and in the final Register. So nothing outside the method changes. I need to replace every use, so the build still compiles and nothing still points at the old name. I also need to check that `shakeVfx` does not clash with another local or field in the same method. No new test is needed. Existing playback behaviour should stay identical.